The backend's shared session state, which holds the logged-in user and the active subsidiary, is now exposed as a static class called Context instead of a namespace. The production-order suggestion window still imports it the old way, so it no longer builds, and it refers to bare User and Subsidiary names that are now unclear to the compiler. The window should build again and behave exactly as before. Its top bar should show the current user and subsidiary names, and the warehouse lookup, save and export requests should still receive the active subsidiary's id or name.

Today this window brings in Evvitro.PO.Backend.Context with a plain namespace import. It then reads User.Name and Subsidiary.Name for the top bar, and Subsidiary.Id or Subsidiary.Name for GetWarehousesBySubsidiary, SaveProductionOrderSuggested and ExportProductionOrderSuggested. Context is now a static class, so a namespace import of it is invalid and the file stops compiling. The same break shows up in the other GUI windows, including the production order list, reports and audit windows. Backend.Constants.Web is going the same way in at least one of them.

The first step is to change the import to a static import so the class's members can still be reached. Relying on the static import alone for User and Subsidiary is risky, though. The file also imports Evvitro.PO.Backend.Entities.ProductionOrders, and other windows import Evvitro.PO.Backend.Entities, which probably contain a Subsidiary type of their own. The RALVEVEL.Common namespaces may also carry a User type. If a type and a static member share a name, the bare name can resolve to the type or become ambiguous. So I will qualify every use as Backend.Context.User and Backend.Context.Subsidiary. This window's namespace is Evvitro.PO.GUI.ProductionOrderWindowUC, so the partial name Backend.Context should resolve by walking up to Evvitro.PO and finding Evvitro.PO.Backend.Context. That is shorter than the fully qualified name and leaves no room for ambiguity. I keep the static import anyway in case other members of Context are used without qualification elsewhere in the file. I still need to check that.

I need to find every bare User and Subsidiary reference in the file, not only the obvious ones, including the export call where Subsidiary.Name is passed. The SubsidiaryNamesSelected field looks like a separate local collection and needs no change. In the reports window, an import of RALVEVEL.Common.LoginWindowUC probably contributes a conflicting User, so dropping it there is part of the same cleanup. The remaining GUI windows that import Context need the same treatment.

A test should confirm that the project builds. It should also confirm that after login the top bar shows the logged-in user's name and the active subsidiary's name. Finally, the warehouse lookup and the save and export requests should carry that subsidiary's id or name unchanged.